The date-range filter for the times query calls helpers that don't match the real API. It treats IsActual as a method, passes a non-existent caseSensitive argument to CreateFilter, and calls a .Single() wrapper on SqlOperator.And. The project should build against the actual API, and each named argument should match what it does: the range end must be excluded, not case handling. Other data-processing call sites need the same cleanup.

When the interval is set, this code builds a filter for each precision. It moves interval.From back to the start of its interval at that precision, then calls CreateFilter on the adjusted interval. If a times source is cross-joined, the day-precision date filter and the datetime filter at the times source's precision are joined with AND. Right now the call passes caseSensitive: false. For a date range that parameter makes no sense. What is meant is that the upper bound is exclusive, so it should be includeEnd: false. IsActual is a property and should not be called as a method.

The operator is wrapped in a one-element sequence with an extension-style .Single(). That reads like LINQ's Single, which unwraps a single element rather than creating a sequence, and it probably clashes with it. I'd use the existing Sequence.Single helper here and everywhere else the pattern appears. I'd also replace the SqlExtensions shortcuts and fix the misnamed drill-down arguments (weights, group, totals). A test should check three things: with times present, the filter is date range AND datetime range; the start is widened to the interval start; and a value exactly at the end is excluded.